The XueLiu table does not come up properly in the host. Its prefab only patches each seat's zhulu score content, so the table and the rest of its parts (each seat's hand, discards and zhulu scores) are not treated as UI objects. Blank operators filled in by the host also sit in the table's operator fields, so the four operators the table builds for itself do not end up the only ones. The XueLiu settlement window has no prefab either. The table should set itself up as it does in the game, and a round should be able to run through to settlement.

Today the UITableXueLiu prefab walks seats 0 to 3, finds Player{seat}/zhuluFlyScore/Content under the root and adds a RectTransform there. Nothing else in the table is made a UI object. A separate PlaceholderComponentAdded handler nulls _clockCountdown on any XLMyOperator, because the table adds the player's operator itself and that operator takes the lingji button's countdown when it sets up. What nothing handles is the table's own fields typed as operators. When the placeholder engine fills a UITableXL, it probably hands those fields blank operator components. The table then either skips building its four operators or ends up with extra ones next to the blanks.

My fix makes the root itself a RectTransform. The comment will say that the table and its parts, meaning each seat's layout groups for hand, discards and zhulu scores, are UI objects. I expect the parts then come up as UI through the root, so the per-seat Find loop is no longer needed. I still need to confirm that the engine creates those children as RectTransforms once the root is one. In the same PlaceholderComponentAdded handler I add a case for UITableXL. Using reflection, it visits every public field whose type is XLBaseOperator or derives from it. If the field holds a component, it destroys that component's GameObject immediately, and then it sets the field to null. The table then builds its four operators itself, as the comment will say. I pick reflection over naming the fields one by one so that any operator field is covered, whatever its concrete subclass. I use DestroyImmediate so the blank object is gone before the table's setup runs in the same frame. The null check handles fields the engine left empty.

Because the blank operators sat in the hierarchy, other code that collected cards with GetComponentsInChildren<XLMyCardComponent> on the table view probably picked up cards that are not the player's hand. The auto-play helper in another file will read myOperator.handCardComponents instead. It keeps its filter for active cards that carry an XLCardButton. The settlement window UIJiesuanXL also needs a prefab. It can share UIJiesuanGDY's builder, as UIJiesuanGDY_XL, UIJiesuanTALVARIO and UIJiesuanGoFastChip already do.

A test should open the XueLiu table and check three things: each operator field holds exactly the operator the table created, no blank operator objects remain under the root, and the player's operator has the lingji countdown and not a null. It should also play the player's hand during S_SEND through handCardComponents and reach the settlement window without a missing-prefab error.